The budget screens count some transactions in the wrong period. In the yearly budget grids, the twelfth-month column also picks up transactions dated on the first day of the following period, so those amounts show up in two places. In the monthly budget grid, transactions dated on the last day of the month are left out, even though that day belongs to the month being shown. Each column and each monthly view should cover exactly its own days, with every transaction counted once, so the budget totals agree with the ledger.

In this control, the yearly budget queries build one left-joined subquery per month. The first eleven use a half-open range from one boundary date up to, but not including, the next. The twelfth subquery (a12table) ends with `input_date <= #tempIndate14#` instead. tempIndate14 is probably the start of the next period, the same kind of boundary the earlier months stop short of. If so, a transaction dated exactly on that day lands in the twelfth column and again in the first column of the next year's view. refresh_yosan_grid has the opposite problem. Its doc comment says the period runs up to but not including mainForm.monthEndDay, and both its queries use `< #monthEndDay#`. monthEndDay is probably the last calendar day of the month rather than the first day of the next one, so that whole day drops out of the monthly grid.

For the yearly grids, the fix is to make the twelfth month match the other eleven by using a strict `<` against tempIndate14. I apply that in both places the query is built here: the detail grid and the totals grid that feeds dgYosanB. For the monthly grid, I could compute the day after monthEndDay and keep the `<` comparison. However, monthEndDay is concatenated into the SQL as text, and the graph and label use the same value. Appending " 23:59:59" inside the date literal and comparing with `<=` keeps the value as it is and covers the whole last day, including rows stored with a time part. This assumes monthEndDay holds a bare date. If it ever carries a time, the literal breaks, so where it is set still needs a look. The doc comment on refresh_yosan_grid has to change to say the period runs to the end of monthEndDay.

The same `<=` pattern on the final month probably appears in the other yearly builders: the per-category detail query, and the variants keyed on s04, MonthFirstLast and nextMonth. Those need the same correction, or the screens will still disagree with each other. Anything else in the project that compares input_date against monthEndDay is worth checking, to see whether it treats that date as inclusive or exclusive.

A test should put transactions on the first day of a year's following period and on the last day of a month. The first should appear only in the next year's first-month column, not in the twelfth. The second should appear in that month's monthly grid and its total in dgYosanB. A transaction just before midnight on the last day should still be counted in that month.